Some identifiers in the LRU cache contain a lookalike non-Latin letter in place of the Latin "c", so the capacity field cannot be found or typed under its normal spelling. The names should be plain Latin, with the cache behaving exactly as it does today.

Today the capacity field in LRUCache begins with a Cyrillic "с". That makes it a different identifier from the constructor parameter `capacity`, and the plain assignment in the constructor only works because the two names differ. The same field is read in the check `cache.Count < сapacity`. Searching for "capacity" finds the parameter but not the field, which is confusing. I'll rename the field to the Latin spelling and update both uses. After the rename, the parameter shadows the field, so the constructor has to assign through `this.capacity`. Without that, the parameter would be assigned to itself and the field would stay at its default.

I could rename the parameter instead. I'm keeping `capacity` as the parameter name because callers may pass it as a named argument. In the station model file I rename the marker fields the same way. I leave the resource name strings alone, because they must match the embedded file names character for character.

A test should build a cache with a small capacity, insert one more distinct key than that, and check that `Count` never goes above the capacity.